Removing a server-based data warehouse from the warehouses list only forgets its definition. The tables it created stay behind in the database as orphans. Removing a warehouse should also drop the tables it owns, and leave unrelated tables in the same database alone.

Today, when the user confirms the removal in FormDataWarehouses, only m_objDataWarehouses.RemoveDataWarehouse runs. Nothing touches the tables the warehouse created on the server. Before that call I want to collect the warehouse's tables the same way the warehouse screen finds them. That means walking ActiveAppSpace's tables and their GetPossibleTableNames. A name is kept only if the connection HasTable it, and it either contains an underscore or passes VerifyTable against the definitions database. I then drop each kept table through GetDataProcess.RemoveRequiredTable, which is what unticking a table does. Reusing that path keeps the drop logic in one place instead of writing raw DROP statements. I close both connections before dropping, since RemoveRequiredTable probably opens its own. Access warehouses are skipped because their tables live in the file.

The existing test already checks that the warehouse's tables are gone after editing. I extend it by creating TABLE_NAME and an unrelated table, Other, in the warehouse database before clicking cmdRemove. After the list empties, SHOW TABLES should return only "Other". That shows the owned table is dropped and a foreign table survives.